The table adapter manager and the data context are becoming one shared instance for the whole application, instead of something each control reaches through its own instance. Several controls still reach them as instance members, so the project no longer builds. The controls for asset accounts, asset age changes and the account list are among them. The wanted outcome is that every control saves through the shared adapter manager and builds again. Saving must behave exactly as before, because these paths write client scenario data to the database.

In this control, every save follows the same pattern. It calls Update on a table adapter from the manager, reached as this.TAM, and passes it a table from TPSContext.TPSdata. AcceptChanges on that table comes right after. This covers reassigning an asset to another account, adding and deleting asset accounts, and saving Scenario_AssetTypeAgeChange rows. It also covers saving the Scenario_AccountList flags. Only some of these calls sit behind a GetChanges() != null guard, so for those the database is contacted only when something actually changed. TPSContext is already written without a this. qualifier throughout this file. TAM is the odd one out.

The cause of the break is that TAM is probably now a static member. It could be on a shared base type or somewhere else the controls can reach by simple name. C# does not allow a static member to be accessed through an instance reference, so every this.TAM now fails to compile. The same holds for the this.TPSContext uses in the income control. So the fix is to drop the qualifier and refer to TAM by its simple name. That is also how TPSContext is already referenced here.

I could keep an instance property on each control that forwards to the shared manager, and leave these lines alone. But that keeps a per-control indirection the refactor is meant to remove. It also leaves two ways of reaching the same object. I could also qualify each call with the owning type's name. That works, but it is noisier and inconsistent with how TPSContext is written in these same statements. The unqualified name is the smallest edit and matches the existing style.

Nothing about the save logic should move. In the delete path, the asset table still has to be updated before the account table, so the detached asset links are written before the account row disappears. In each call, AcceptChanges must still follow Update. If it ran first, the rows would be marked Unchanged and nothing would be written. The GetChanges guards stay as they are. One risk is name resolution. If some derived control or partial class still declares its own TAM field, the simple name binds to that field instead of the shared manager, and that class would quietly use a different instance. I need to check for leftover declarations like that.

The same edit is needed wherever this.TAM or this.TPSContext appears. That includes the asset-loading step, the scenario list and advisor/planner saves, the survivor needs control and the income control. The designer code also still creates fcNumericEdit and fcCheckBox under the CalcTPS namespace. Those references have to point at the TPS namespace, where the types now seem to live, or the designers will not build either. A project-wide search for "this.TAM", "this.TPSContext" and "CalcTPS." should turn up any remaining cases.

A test should pin down that behaviour is unchanged. Reassigning an asset to another account should persist the new AssetAccountID. Adding an account should save it and let the grid locate it by its ID. Deleting an account should write the asset updates before the account delete. Saving age-change rows should mark the scenario as modified. After each save, GetChanges on the affected table should return null, so a second save writes nothing. The build itself is the main check. Running one of these saves from two different controls would confirm that both go through the same shared manager.